The menu and tutorial tests repeat the same block for waiting until the gun has spun into the slow-motion window: a fixed wait, a short polling loop on the time scale, then a check that slow motion is on. It appears in the full-playthrough helper and twice in the tutorial restart test. The second copy in the restart test skips the slow-motion check, so it could tap outside the window and still pass or fail for the wrong reason. I want one consistent wait that always confirms slow motion before tapping.

Right now each place that needs the slow-motion window runs "wait 1.2", then polls up to 8 times with "wait 0.05" while Time.timeScale is still 1f, and then, in all but the second place in J2, asserts that the scale is 0.05f. PlayToTheEnd does this inside its loop over the four later taps. J2_ARestartInSlowMotionStartsCleanAndCountsEachTapOnce does it after the first tap, and again after the restart, but that second time the assertion is missing. So the second tap in that test could land outside slow motion and the failure would show up as a wrong TapsInTutor count rather than as a clear timing failure.

I'll move the wait, the poll and the assertion into one private helper on the test class and call it from all three places. A helper is better than adding the missing assert by hand, because the sequence is the same everywhere and any future change to the timing (the 1.2 second wait, the step count, the 0.05 scale) should only need editing once. The first tap stays outside the helper: callers still run "wait 0.3", "tap" themselves, so I split the combined Run call in J2 so "wait 1.2" now comes from the helper.

Behaviour stays the same in PlayToTheEnd and in the first half of J2. The one change is that the second half of J2 now asserts the 0.05f time scale before its tap, which pins down that the restarted run really reaches slow motion and that the final count of 2 comes from taps made inside the window.